After the last pick in the MoveBar mini game, the other tiles can apparently still take a tap before the win step appears, so the round can be picked again. Once a choice is made, every tile should stop accepting taps until the game moves on. This keeps a single pick per round.

In the test, a tap on Icon5 ends the round: the coin values are revealed and the game closes into MoveBarWinStep_Pre. In the game code, nothing seems to stop a second tile from being tapped in that gap, so another OnClickGoto could run. The test host also calls the handler straight through reflection and ignores whether the tile's BoxCollider is on. That means the test could not catch this even if the game disabled the colliders. In NGUI a disabled collider gets no tap, so that is the natural gate, and the game should turn off the BoxCollider on each tile in pick.Main once a pick lands.

The host has to act like NGUI. When the GameObject argument has a BoxCollider that is disabled, it returns "<name> takes no tap" without invoking the method. I prefer that to adding a guard flag in the handler, because it matches how the real input reaches the game. The test should check that every collider in pick.Main is off after the Icon5 pick and that a tap on Icon6 returns the refusal text. It should also keep the existing checks that the win step still arrives and the mini game is destroyed.